The story-level test scenes don't give chapter 0 what its stage script needs. The stage handlers for the first chapter, covering stage loads, the broken-one trigger, the warning text and the second pause, have nothing to act on. Tests of that chapter need a scene where these handlers can run.

Right now the shared story scene builder creates the story UI, sound bar, music, the story object with its corpse and part children, and then sets story.parts to an empty array. Chapter0 is empty. St4Scr now shows or hides each stage's objects through its st7, st7001, st8–st11 arrays. It calls acsel.setMode, writes to lts and toggles pause2. So Chapter0 has to build an st4 object and wire those fields. I point st8 through st11 at one shared array holding the acsel object, so loading any of those stages keeps it active. I leave st7 and st7001 unassigned. I still need to check that they end up as non-null arrays, because show iterates all six. I also add an andBri object to the common builder. And I drop the story.parts assignment, probably because the story script handles parts itself now.

Tests should pin down a few things. brokenOne saves stage 8 and activates acsel. warning sets the "pretext0_7001_1" text. clkPause2 shows pause2 and sets timeScale to 0, and clkResume2 restores timeScale to 1.